When upgrading a masterpiece soul with too few resources, auto-buy off and tips not suppressed, the confirmation popup appears but the upgrade request is sent anyway. The request should wait for the player to confirm in the popup, so a dismissed prompt doesn't upgrade.

Right now the handler checks `getLackByGold()>0`, `!autoUseBox.Selected` and `MasterpieceWindow.currAct.lvl>=maxNum`. If the "materpieceSoul" no-more-tips entry is missing or false, it sets `NoMoreTipsWindow.boxShow` and opens the popup with `autoAndUpgrade` as the confirm callback. Then it falls through and calls `Upgrade()` regardless. The comment even states that the request goes out in every case. So the popup is only decoration: the request is already sent before the player answers, and confirming probably sends a second one through `autoAndUpgrade`.

The smallest fix is to return right after `showPopup`, so the popup's callback becomes the only path that upgrades. Every other branch still reaches `Upgrade()` directly: enough resources, auto-buy on, level below `maxNum`, or tips suppressed. I'll update the comment to say that. A test should check that the popup case sends no request until confirmation, and that the tips-suppressed case still upgrades immediately.